The drawing, ball-motion, statistics and random-delay code is cluttered with casts and conversions that do nothing. Examples are casting a float literal to float, casting the result of Random.Next to int, and wrapping an expression that is already double in another double conversion. The clutter triggers redundant-cast analyzer warnings and makes the physics and scoring formulas harder to read and review. I want these expressions simplified so the formulas read cleanly and the warnings go away. The game must behave exactly as before: the same sprite scales, ball positions, hit percentages and random values.

The draw calls pass `(float)0f` as the rotation for both the ball and the panel sprites. Casting a float literal to float changes nothing. The ball's scale is computed as `Convert.ToDouble((int)(2 * this.ballradius))` divided by the texture width. The inner int cast only matters if `ballradius` is not an integer type. I still need to confirm its declaration. If it is an int, the product is already an int and the cast can go without changing the drawn diameter. If it were a float, dropping the cast would stop the truncation and slightly change the scale, so I would keep it in that case.

In the ball-position update, `Math.Round((double)(xSpeed * timeElapsed))` casts explicitly to double. The float-to-double conversion happens implicitly when the double overload of Math.Round is chosen, so the cast adds nothing. The gravity term wraps `(acceleration / 2.0f) * Math.Pow(timeElapsed, 2.0)` in Convert.ToDouble. Math.Pow already returns double, so the whole product is double. The conversion can go while `MidpointRounding.AwayFromZero` stays exactly as it is, because the rounding mode is what decides how half-pixel values land. I leave the ySpeed term alone, since I am not yet sure of its operand types.

In the statistics, `awh2` divides by `(float)((nn - n1) * (float)maxHits)`. The inner cast already makes the product a float, so the outer cast is noise. The division stays a float division. That matters for the case the existing comment describes: when n1 is 0, awh1 divides by zero and gives NaN or infinity rather than throwing, and the same has to hold for awh2 when nn equals n1. I am not touching awh1 here. In the random helper, `(int)(_rd.Next(...))` casts a value that Random.Next already returns as int, so I return the call directly. The integer arithmetic inside the argument stays as it is.

Other files carry the same kind of cleanup. The palette channel casts are one example, and they depend on pal64's components already being float. If they were integers, the division by 255 would become integer division and break the 0..1 mapping the comment promises. I need to check that type before relying on it. The others are the display mode height, width and aspect ratio casts, and the command-line argument joining that uses a needless alias of `args`.

A test should pin down that nothing observable moves. It should check that for a fixed ballradius and texture width the ball and panel scale factors are identical. It should check that xPos and yPos match the previous values across a range of timeElapsed values, including ones that round at .5. It should check that aw, awh1 and awh2 give the same numbers as before, including NaN or infinity when the denominator is zero. Finally, it should check that the random helper with a seeded Random returns the same sequence.